When a batch holds more than one matching transaction row, the VNPT e-invoice tool picks whichever row the database happens to return first. It does this when it checks whether an e-invoice already exists, looks up the invoice key and date, builds the invoice number and note, and resolves the fkey for invoice viewing. That order is not guaranteed, so the same batch can resolve to different transactions from one run to the next, and the fkey or date sent to VNPT may not match earlier calls. The lookup should always pick the same row for a given batch: the one with the lowest transaction id.

Each of these helpers builds a SELECT against the transaction table, filtered by batch `B`. Some also filter by `ET=3` and the '333' WaterClass prefix, some by `DstID`, and some by the `Fin`/`E=211` condition. Each one opens the recordset and, under `if (!RS.EOF)`, reads `I`, `D`, and in some cases `i11`, `U4` or `N` from the current row. None of these queries has an ORDER BY. The first row is whatever the engine's plan produces, and that can change with indexes, statistics or parallelism. When a batch has several qualifying rows, the invoice key, the date and the existence check all rest on an arbitrary row. Worse, two helpers called for the same batch, such as the key/date lookup and the number/note lookup, may not even agree with each other.

The least invasive fix is to append " Order By I" to each of these SQL strings, so the first row is always the one with the smallest `I`. I considered collapsing the queries to `MIN(I)` or a TOP 1 form. But several of them pull other columns from the same row (`D`, `N`, `i11`, `U4`), so an aggregate would need a subquery or a join. TOP/LIMIT syntax also ties the code to a single dialect. Ordering keeps the column list, the row-reading code and the `RS.EOF` checks exactly as they are. If a helper goes on to iterate the recordset, that iteration also becomes deterministic.

`I` is probably the table's unique key, so ordering by it should give no ties. I still need to confirm that no helper depends on getting a later row first. The `batch` and `POS` values are concatenated in just before the new clause, so each string needs a leading space before "Order By". Otherwise the clause fuses into the batch number. This file has two near-identical existence-check routines, two key/number lookups on `DstID`, and the `getInvViewFkey` query. All of them need the clause, or the helpers will disagree again. The sibling VNPT integration files use the same query shapes, with `Dst` or `i14 Is Not Null` variants and the ADODB cursor arguments, and should get the same treatment so every integration behaves the same way.

A test should seed one batch with several qualifying rows, inserted out of `I` order. It should then assert that the existence check, the key/date lookup, the number/note lookup and `getInvViewFkey` all resolve to the row with the lowest `I`, and return its `D`. It should also cover a batch with one row and a batch with no rows, to confirm those results do not change.